The label-overlap loops in the program graph code each declare a local, posList, that is assigned from prevLabel and then never read. It adds noise and may raise unused-variable warnings. Remove it so the label placement code is cleaner, with no change in behaviour.

There are two near-identical loops that step through previous labels while count is at most stepIndex. In each one, posList is assigned prevLabel right after the early break when prevLabel is empty. In the loop bodies I can see, nothing reads posList again. The intersection check calls prevLabel.Any directly. That check compares label.xPos against prevPos, skips r.Key when it is the same object as step, and tests label.Rectangle against a Rectangle built from r.Value's position and size. So the variable is dead and only makes a reader wonder whether a copy was intended.

The fix is to delete the declaration in both places and leave the rest alone. It only copies a reference, so there is no side effect to preserve. Before deleting, I should confirm that no later code in either loop body refers to posList, or the build will tell me. Label positions should come out exactly the same, so the existing layout behaviour is what a test would pin.